The bump-attack test on the first floor depends on the map layout. It checks only the tile east of the hero, falls back to the west tile without checking it, and later assumes the hero can walk back the opposite way. On some generated floors the west tile is a wall or taken, or the return step is blocked, so the test fails for reasons unrelated to combat. The test should keep proving two things: the hero can move, and bumping a monster damages it without the hero moving. It should hold on any layout.

Today the test takes the hero's start location and looks at the tile east of it. If that tile is a wall or not empty, it switches to the west tile and checks nothing. It spawns a scrobold there, steps toward it, and asserts that the monster lost health and the hero is still at start. Then it steps the opposite way and asserts the hero has left start. Both fallbacks are blind. The west tile can be a wall, which would make the spawn meaningless. The "away" step can point back at the very tile that was rejected as a wall or occupied, so the move check fails even though movement works.

I'd rather search than guess. A small helper in Play can scan the four neighbours through the dx, dy and directions tables, which are probably already defined there. It returns the first tile that exists, is not a wall and is empty, and gives out the matching ActionButton. The test then proves movement first: step to a free neighbour and assert the hero is on it. From there it finds a free neighbour again, spawns the scrobold on it, and steps into it. It asserts damage and that the hero stayed on the free tile. After the first step the start tile is empty, so the second search always finds something.

One edge case remains. If a hero is completely boxed in, the helper returns null and NoAction, and the test would throw rather than skip. I accept that, since floor one shouldn't start that way. Separately, TestGame needs to finish any feedback upload on PhoneHomeThread before disposing, because the next test's game takes over the statics. The finally block presumably relies on that disposal.